The client handlers' PopulateBody and WrapResponse helpers each store the result of a serialize-then-deserialize round-trip in a local variable, often followed by a blank line, and then return that variable. This adds noise across many handler files. Tidy these helpers so they read more cleanly, with no change in what any API call sends or returns.

In this handler, PopulateBody serializes the PaymentAuthorization with conf.ApiClient.Serialize, deserializes the string into a CreatePaymentAuthorizationRequest, assigns the cast result to a local named body, and returns it. WrapResponse does the same with PaymentAuthorizationResponse into PaymentAuthorization through a local named wrapper. These locals are read only by the return that follows, so they only add lines. I'll return the cast DeserializeString call directly. The call and the cast stay exactly the same, so behaviour is identical, including a null result or an invalid cast.

I could pull the round-trip into a shared generic helper, since the same pattern repeats in every handler. But that reaches beyond tidying and touches shared code, so I'll keep each helper self-contained. The same edit has to be applied to the other handlers (GetPayment, UpdatePayment, RecordPayment, refunds, customers and others). No new tests are needed. Existing handler tests should still pass and show that request bodies and wrapped responses come through unchanged.